Several test classes each carry their own copy of the same SQLite setup. Each copies the native SQLite.Interop.dll beside a shadow-copied System.Data.SQLite.dll, and each builds the database module's MEF container from the SQLite facade's assembly. Any fix to that step has to be made in every copy, and the copies can drift apart. Tests that run in parallel can also race on the file copy. The goal is one shared, thread-safe, run-once preparation of the native library and one shared way to initialize the database module, used by every test that needs SQLite.

The DataSqliteTests constructor works out the folder System.Data.SQLite.dll was loaded from. If that folder differs from the AppDomain base directory and no SQLite.Interop.dll sits there yet, it copies the native library over from the base directory. Another test class repeats the same block word for word and then calls DatabaseModule.Initialize with a new CompositionContainer over the SqliteFacade assembly. _ImportFacade in this class builds the same container inline. The same knowledge therefore lives in several places. There is also a small race: the existence check and File.Copy are not atomic, so two test classes setting up at once under a parallel runner could both see the file as missing, and the second copy would throw.

I'll move the copy into an internal static EnsureNativeSqlite on DataSqliteTests. It is guarded by a static lock object and a static ready flag, so the check-and-copy runs once per process and concurrent callers wait rather than collide. The constructor just calls it. I'm keeping the condition exactly as it is: compare dllFolder against the base directory with the trailing separator trimmed, and copy only if the file is absent. A runner that doesn't shadow-copy still does nothing. I also add an internal static InitializeDatabaseModule that hands DatabaseModule the container, because it mirrors how the program itself wires the module. A private _SqliteContainer builds that container, and _ImportFacade uses it too, so the catalog choice is written once.

I considered a separate helper class or an xUnit fixture. Placing the helpers on DataSqliteTests keeps the SQLite knowledge in the class that already owns it, and other tests can reach it as DataSqliteTests.EnsureNativeSqlite() without fixture plumbing. The flag is set only after the check and any needed copy finish without throwing. If File.Copy throws, the next caller retries instead of assuming the library is ready. The lock is held across the file I/O, but that happens only once, so contention doesn't matter.

The other test class that duplicates the block switches to the two calls, and its now-unused usings for System.ComponentModel.Composition.Hosting and BelleRo.Data.Sqlite go away. This file gains a using for BelleRo.Measurement, presumably where DatabaseModule lives. Existing SQLite tests, plus the test that relied on its own inline setup, should keep passing. That covers the shared path both when the runner shadow-copies and when it doesn't.